The lookup that returns a worker's ledger dimension for a pay code, transaction type, employee group and travel expense code is a single closed method. Extensions cannot wrap or replace it. Make it extensible while existing callers keep working and get identical results.

Today accountWorkerLedgerDimensionWithTravelExpCode holds the whole lookup. It tries MPPosting matches from most to least specific and falls back to the LedgerDimension of an empty buffer. trDate is accepted but never used in any lookup. Because the public entry point and the logic are the same method, there is nowhere for a chain-of-command handler to run before or after the core behaviour. I plan to move the body under a separate name so the original name is free for a dispatching wrapper. That matches how getAccralPaymentPostingProfile is being split into a base method. I prefer this to putting hook calls inside the lookup, which would tangle extension plumbing with the matching order.

The wrapper still needs adding with the exact original signature. Every caller of the old name needs checking so it still resolves to the public method and not directly to the implementation. A test should pin down that each match tier returns the same dimension as before. It should also confirm that the no-match case still yields the empty-buffer LedgerDimension and that changing trDate has no effect on the result.